Parsing a custom job activity ID of the form JobId-EmbeddedProcessCount-NodeId throws when the second or third piece is not a valid short. Malformed IDs should take the existing invalid-ID path, the same as IDs with the wrong number of pieces, rather than crash.

Right now the code splits customJobActivityId on "-". It checks only that there are exactly three pieces, then calls short.Parse with the invariant culture on pieces[1] and pieces[2]. An ID like "abc-x-5", or one whose number does not fit in a short, passes the count check and then throws a format or overflow exception out of the parse. The wrong-count case goes to the else branch instead, so two kinds of bad input end up with different outcomes. I want to fold both numeric parses into the same condition using short.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, declaring the out locals ahead of the if. Any failure then falls into the existing else. I prefer this to wrapping the parse in a try/catch, because TryParse makes the check part of the validation and doesn't use exceptions for flow.

NumberStyles needs System.Globalization, which is probably already imported since CultureInfo is used here, but I should confirm. NumberStyles.Integer allows surrounding whitespace and a leading sign. Negative values would therefore still parse, the same as with short.Parse, so that behavior doesn't change. Tests should cover a non-numeric middle or last piece, a value past short.MaxValue, and a valid ID that still fills all three fields correctly. Each bad case should hit the else branch and not throw.